ToString on the vSphere backup and credential model classes writes LocationPassword, BackupPassword, SsoAdminUserPassword and Password in plain text. Any log or error message that includes these objects leaks credentials. The output should keep showing whether a password is set without revealing its value.

Right now ToString on this model, a backup job with RetentionInfo, RecurrenceInfo, Enable and similar fields, appends LocationPassword and BackupPassword verbatim. A comment warns that the output should not reach shared logs. Its sibling models do the same thing with their SsoAdminUserPassword and Password fields. I want to replace each password with a fixed "********" when it is set. I'll keep null printing as nothing after the label, which matches how null values already behave. That way a reader can still tell "no password" from "password given". Dropping the fields entirely would hide that distinction, and a masked string of the password's length would leak how long it is. Every other field and the field order stay as they are.

The stale warning comments go away in each model. I also trim them where they share a comment with the notes on AdditionalProperties or Parts, and keep those notes. Many generated models repeat this pattern, so I need to check every ToString that prints a password, not only the ones I already know about. A test should check three things: a set password shows as "********" and never as its real value, a null password leaves the label empty, and non-secret fields such as LocationUser and Location still appear unchanged.